Tapping quickly through the home navigator's multi-page tutorial goes wrong. If a page is advanced while its text is still typing, the old text can run into the new page, so the final page does not show its own message.

Pressing back a second time while the navigator is closing also misbehaves. A navigator opened straight afterwards with the navigator button may not stay open.

Each quick tap should move cleanly to the next page, and one close should mean exactly one close, with no errors.

Today `DialogNavigator` starts a new `TextWriter` coroutine for each page without stopping the one before. The previous page's writer keeps appending to `label_message` and types over the new page. I'll stop the running coroutines before starting the new writer. `StopAllCoroutines` is the simplest way to do that, but I still need to check that nothing else on the dialog relies on a coroutine across a page turn.

In the close handler, `current_data` is overwritten with the next-page lookup before the null check. On the last page it becomes null and then falls through to the full close. I'll hold the lookup in a local and assign it only when a next page exists. The full close path also never sets `is_wait`, so a second close during the fade and slide runs the close again. I'll lock input there, which relies on the next `Open` releasing `is_wait`. That still needs a look.

While in `TextWriter`, the tag checks use strict `<`, so a tag ending exactly at the end of the text is typed one character at a time. Changing them to `<=` fixes that.

The test drives the home tutorial with closes at 0.27s and 0.82s and expects navigator id 93's text. It then presses Escape twice within 0.2s and reopens the navigator. It asserts the navigator is hidden, then open again, and that there are no engine errors.